The PNOMappingTable default is spelled two ways: the LO mapping interface defaults to Standard, while the mapping classes default to eDefaultTable. Depending on how a caller holds the object, the default it gets can differ. Callers need one clearly named default table used everywhere.

Today the interface's Mapping declares its tableSelection default as PNOMappingTable.Standard. Overrides such as NoLoMapping, SingleLoopNoWideLoMapping and the class with NARROW_FREQ/WIDE_FREQ use PNOMappingTable.eDefaultTable. In C#, a default argument comes from the static type at the call site. So a call through the interface and a call through the concrete class can pass different enum values. They may be numeric aliases, but I would still have to check that. Two names for one idea invite this drift. I want a single member, Default, and every signature should use it, instead of just picking one of the old names.

The enum declaration needs the rename. So do the interface, BaseLoMapping, and each override. Any caller that still uses Standard or eDefaultTable, including the tests calling GetMappingTable, needs a look too. A test should show that GetMappingTable(PNOMappingTable.Default) on SingleLoopLoMapping still gives NarrowLoopBW for PhaseNoiseOpt.LowSpur. Ideally it also shows that calling Mapping with the default gives the same result through the interface and through the concrete type.